Tidy up the player naming code in the player controller. Sending the Steam persona name makes a redundant string conversion, and the name-change hook has a misspelled parameter for the old value. Both hurt readability, and neither should change behaviour.

When the local player starts, it sends its Steam persona name to the server through CmdSetPlayerName. It does this by calling SteamFriends.GetPersonaName() and then ToString() on the result. GetPersonaName probably already returns a string, so ToString() does nothing except add noise. I'll pass the value straight through. In PlayerNameUpdate, the first parameter is spelled "olValue" where the obvious meaning is "oldValue". It's only a name, so renaming it breaks no callers. The command path calls it positionally as PlayerNameUpdate(this.playerName, pName). Still, any use of the parameter inside the method body has to be renamed along with it, so I'll check the whole body.

I'm leaving the rest alone, including the odd indentation on the comment and call lines, to keep this cleanup small. Behaviour should stay identical. A quick check that a client's Steam name still shows up for every player after joining is enough to confirm it.